The Graphics settings page shows the wrong current game resolution. The dropdown's starting label is built from the game width twice, so a 1280x720 game shows "1280x1280". It should show the real width and height, so players can see what resolution they are running.

In the settings control, the "graphics" submenu builds `greslist`, a `DropDownMenuControl`. Its initial caption comes from `Strings.ScreenResolution(Screen.GameWidth, Screen.GameWidth)`. The second argument is also `Screen.GameWidth`, so the caption repeats the width. The window resolution entry on the same page probably reads the right values, which is why the mismatch is easy to spot. The fix is to pass `Screen.GameHeight` as the second argument. The dropdown's construction, its width of 200, its placement and the field kept for LoadContent all stay as they are.

A settings test should open the Graphics page at the game's default 1280x720. It should check that "1280x720" appears twice, once for the window entry and once for the game resolution. Then it should pick a listed mode and confirm that `Screen.Height` and the dropdown text update. After that it should restore the window mode and resolution so later tests start from a known state.